The value display control misbehaves around its data source. A property whose value is null throws instead of showing empty text. When the control gets a new data context, the old source keeps notifying it, so edits to the old object still reach the control. A control that is loaded more than once can also react to one change several times. Each control should show its property safely and follow only its current source.

Today the value is read with GetPropValue and written with value.ToString(), so a null value throws a NullReferenceException. A null check that writes string.Empty fixes this and leaves the integer and double formatting as it is. The DataContext-changed handler calls Unset before Bind, but as the existing comment says, Unset works on the new data context. The old source therefore keeps data_PropertyChanged attached, which leaks the control and lets stale changes reach it. Changing Unset is the wrong fix because it is also used where only the current context matters. Instead I take e.OldValue, and if it implements INotifyPropertyChanged I detach data_PropertyChanged from it. If the old value is null or does not raise notifications, the cast gives null and I skip it.

Loaded can fire more than once, for example when the control is removed from the visual tree and added back. Each call to Bind probably attaches the handler again. Calling Unset before Bind in UserControl_Loaded keeps one subscription, and removing a handler that is not attached does no harm. Tests should check four things. A null property shows empty text. After the data context is swapped, changes on the old object do not update the control. Changes on the new object still do. A control loaded twice updates once per change.